The UI code no longer builds against the regenerated gemini_uwp_bridge projection. Several enum members it uses have been renamed. For example, BridgeSelectionDrawingState.BRIDGE_IDLE is now BridgeIdle, and AnalyticsEventType.AETUIEvent is now AetuiEvent. Every C# reference to these enums has to be updated to the new member names so the app compiles again, with the selection toast and analytics reporting behaving as they do today.

In this file, the selection-state handler compares the incoming `state` and `_previousDrawingState` with `BridgeSelectionDrawingState.BRIDGE_IDLE`. From those comparisons it decides whether to show the magic wand toast when the drawing state leaves idle. `SelectionOptionHandlerComplete` builds an `AnalyticsViewDataModel` using `AnalyticsEventType.AETUIEvent`. These two bridge enums now use PascalCase member names, so these two references fail to compile. The fix is a one-for-one rename to `BridgeIdle` and `AetuiEvent`. The toast condition, the idle comparison and the rest of the analytics model construction stay as they are.

I could add aliases on the bridge side to keep the old spellings. However, the sibling files are already moving to the new names (`AnalyticsWorkflowType.Selections`, `ToolType.Pencil`, `TransformStateType.notTransformed`, `SaveSource.kSaveUnknown`), so the cleaner path is to update the callers consistently. Some of those names are irregular, such as the camelCase `notTransformed` and the `k`-prefixed SaveSource values. That means I can't predict each one mechanically and should check each member against the regenerated projection. There are probably more call sites in files I haven't touched yet, so I'll search for the remaining old upper-case members. A clean build is the main check. A small test should confirm that the toast still fires only on the transition away from the idle state, and that the analytics event type is unchanged.